TankController contains several one-use local variables. Each one exists only to pass a value to the very next line: the gun's local rotation, a death force vector, an alias of the detonator prefab, and a wheel's rigidbody velocity. They add noise to code that is already long and hard to read. Remove them so the logic reads more directly, and make sure behaviour stays the same.

In the aiming branch, rotCam copies gun.localRotation only so its x can be compared against -0.174532940f. In the non-player death branch, shootForce holds transform.right * -1.0f * deathForce only to be handed straight to rigidbody.AddForce with ForceMode.Acceleration. In WheelData, vel holds rigidbody.velocity only for a magnitude check against 20 that also tests !isDeath. The detonator block is different. obj is not a copy; it is just another name for detonatorPrefab. Setting size through obj already changes the prefab asset's Detonator component before Instantiate. Writing detonatorPrefab directly does the same thing and makes that fact visible, and I am not changing that behaviour here.

I inline each expression where it is used rather than renaming or moving anything. Quaternion and Vector3 are structs, so reading gun.localRotation.x or rigidbody.velocity.magnitude inline gives the same values as reading them from the temporary. Nothing else in the file needs to change. A test should show that each branch behaves as before: the gun pitch limit, the death push on AI tanks, the detonator size set to sizeDet * 3 and spawned at gun.position, and wheel motor torque applied only below the speed check.